The legacy return review window can only be cancelled. A reviewer has no way to approve a return against an older invoice by giving the number of days since purchase, whether it is partial, the conditions and a reason. Approving it should record the review and close the dialog as accepted.

Today the window only has a cancel handler that closes it. The fields for days, partial, conditions and reason are probably already in the markup, and the button I'm wiring up is named Authorize. I'm adding a click handler that disables the button while it works, so a double click can't submit twice. It parses Days.Text after trimming and throws an ArgumentException with a Spanish message if the value isn't an integer. It then calls _service.AuthorizeLegacySale with _saleId, the days, Partial.IsChecked == true, Conditions.Text and Reason.Text. The result goes into ReviewedSale and DialogResult is set to true. The button is re-enabled in finally.

ArgumentException, InvalidOperationException and UnauthorizedAccessException are expected validation or permission outcomes, so they show a warning in SelnoliaMessageBox with the exception's own text. Any other exception gets wrapped and passed to SafeActionService.Ejecutar, with advice to check the history before retrying, because the record may already have been written. I still need to check that the Authorize button in the XAML points to this handler. Tests should cover three cases: non-numeric days gives a warning and the service is never called, a service rejection leaves the dialog open, and a success sets ReviewedSale.